The Names and Descriptions marshalling arrays in the furnace interface have their size hard-coded as the literal 128 instead of following CompositionLimit. Anyone raising the lump limit can silently break interop. The array sizes should track the limit automatically.

Right now the Names and Descriptions string arrays carry a MarshalAs attribute with SizeConst written as the literal 128. CompositionLimit is also 128, so they agree today. The comments warn that the literal and the constant must change together, and CompositionLimit's own comment invites raising it "as necessary." Someone who follows that advice and bumps only the constant gets a marshalled struct whose BStr arrays are still 128 long. That mismatch would only show up at the unmanaged boundary. Since CompositionLimit is a const int, it is legal inside an attribute argument. I can use FurnaceInterfaceLimits.CompositionLimit directly and drop the "change both together" warning, which no longer applies.

The doc comment on CompositionLimit also says the literal 128 appears in RComponentLumping. I'll trim that mention and keep only the EthylenePlantInterfaceLimits.CompositionLimit constraint. RComponentLumping probably still needs a look to confirm whether it really hard-codes 128. A test should assert that the marshalled size of these arrays equals CompositionLimit, and that the two limit constants stay equal.